Undoing a board change on a cluster recipe can lose the original board. If a recipe is loaded and its BoardRef or Board2Ref is reassigned or cleared without the old board ever being read first, undo leaves the reference empty instead of restoring the previous board. Undo should always bring back the board that was there before, whether or not it had been read. Separately, setting Name throws when the cached name is null. It should compare normally and treat null as a valid value. Both are data-integrity issues users hit in normal editing.

The BoardRef setter on the cluster recipe first pushes the new OID to the server through set_BoardRefRef. It then updates the coupler with _fieldBoardRefId.SetOID and records an undo entry with RollbackManager.Set, passing _fieldBoardRef. That field is only a cache of the resolved Board. If nothing has read BoardRef since the recipe loaded, the field is null even though the coupler holds a real OID. The undo entry then stores null, and rolling back clears a reference that existed. Board2Ref has the same shape and the same fault.

The clear branch has a second problem on top of this: ordering. It calls SetOID(0) before recording anything. By the time the undo value is taken, the coupler already says "no board". So even resolving through the getter at that point would give null.

The fix is to record the old value by reading the public getter (this.BoardRef / this.Board2Ref), and to do it before the coupler is touched. The getter resolves from the coupler, going by the comment about IsLoaded, so it returns the real previous board whether or not it was cached. In the assign branch I capture it into a local before SetOID. In the clear branch I move the RollbackManager.Set call ahead of SetOID(0).

The comments suggest another route: store the old OID instead of the Board instance. That would mean changing what the rollback handler for ClusterRecipe_BoardRefRef expects to receive. I'd rather keep the undo payload a Board and only fix where the value comes from. Reading the getter may load the board if it isn't cached, and possibly involve the server. That is an extra cost only on the setter path, but whether it can fail after set_BoardRefRef has already succeeded still needs a look. I'll also check that the comments near the record call describe the new behaviour.

Edge cases follow from this. If there truly was no previous board, the getter returns null and undo clears, which is correct. If the board was already resolved, the getter returns the same cached instance, so behaviour there is unchanged. Setting the same board again is presumably short-circuited earlier in the setter. The Name setter is a separate defect. It calls _fieldName.Equals(value), which throws NullReferenceException once the cached name is null. Switching to the static string.Equals handles null on either side, and null-to-null returns early as "unchanged".

Tests should load a recipe with an existing board, assign a different BoardRef without reading the old one, undo, and assert the original board comes back. The same test should clear the reference to null and undo. Both should be repeated for Board2Ref. A test should also confirm a recipe with no board still undoes to null. For Name, I'd set a null name, then set null again and then a real string, checking that neither call throws and that the change is applied.